The generated SDK type files for the appearance and view-presenter classes write type references in three different ways. Metadata attributes carry a `global::` prefix, `PointerRef` is written as `global::Sdk.PointerRef` in some files and `Sdk.PointerRef` in others, and `CString` is sometimes bare. This makes the files noisy, hard to diff and hard to search consistently. Attribute references and the core `PointerRef`/`CString` types should be written one uniform, short way across these files. The compiled types, field types and attribute metadata must stay exactly as they are.

Today the comparison classes declare their metadata with fully rooted names: `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. Their pointer and string fields are typed `global::Sdk.PointerRef` and `global::Sdk.CString`. The classes are AppearanceEventCompareData, AppearanceEventCompareEntityData, AppearanceEventItemDescription and AppearanceItemExpectedData. The neighbouring files are no more consistent. AppearanceSubvariationHelperEntityData already uses a bare `CString`, and SignalSenderEntityData uses `Sdk.PointerRef` without the root. So the same types appear under three spellings, and a search for one spelling misses the others.

The fix is purely about how names are written. I want the attribute references to drop the `global::` root and keep their full `...Attribute` names, and `PointerRef` and `CString` to be written bare. Everything sits inside `namespace Sdk.Ebx`. By C# lookup rules, a bare `PointerRef` or `CString` searches `Sdk.Ebx` first, then `Sdk`, then the global namespace. So it should land on the same `Sdk.PointerRef` and `Sdk.CString` as before, and the attributes should resolve to the global-namespace attribute classes.

I keep the `Attribute` suffix on purpose instead of shortening to `[Hash]` or `[FieldIndex]`. The full name matches the type's declared name, so a text search for `HashAttribute` still finds every use. Adding a `using` directive is another option, but it would not help with bare names that already resolve through the enclosing namespaces. It would also add a line to every file for no gain. I am deliberately not touching the other qualified references: `global::System.Collections.Generic.List<...>`, `global::Sdk.Ebx.TypeInfoRef`, the `global::Sdk.Ebx.*` element types inside `typeof(...)`, and `(global::System.Type)null`. This change is only about the attributes and the two core primitives, and widening it would make review harder.

The real risk is shadowing. If `Sdk.Ebx` or `Sdk` declares its own type named `PointerRef`, `CString`, `HashAttribute`, `GuidAttribute` or one of the other attribute names, the bare form would silently bind to that type instead. That type could even be a generated Ebx class that happens to share a name. I still need to check both namespaces for such names before relying on the bare forms. A `GuidAttribute` is also worth a second look, because `System.Runtime.InteropServices.GuidAttribute` exists. That only becomes a problem if a `using` for that namespace is in scope in these files, so I should confirm none is.

The same rewrite has to go through the sibling files in the same family. That includes AppearanceShaderParameterEntityData, where `List<global::Sdk.PointerRef>` becomes `List<PointerRef>` for Parameters and ItemAsset becomes a bare `PointerRef`. It also includes AppearanceSubvariationHelperEntityData, whose ItemAsset and Slot list change the same way, and SignalSenderEntityData, where `Sdk.PointerRef` becomes `PointerRef`. Those files keep some qualified forms, such as `(System.Type)null` in one place and `global::Sdk.Ebx.*` types, and I leave them alone. Doc comments stay as they are.

No behaviour should change, so the test should pin down equivalence. The project must build. Reflection over these classes should report the same attribute instances with the same arguments: the class meta triple such as 34/8/8 with "FootballRenderingShared", the GUIDs, the hashes, and the field offsets such as 32u and 16u, along with the field indices. Reflection should also show that Slot, Parameters, ItemAsset and ExpectedName still have exactly the `Sdk.PointerRef` and `Sdk.CString` types, or lists of them. A quick read and write of an asset that uses AppearanceEventItemDescription would confirm the serializer still treats the pointer fields the same way.